The level-selection loop counts buttons with a variable called `testi`, which reads like leftover debug code. That name hides the fact that the counter decides which buttons are interactable and which side icon each one gets. It should get a name that says what it counts, with no change in behaviour.

In the loop over `g_levels`, `testi` starts at 0 and goes up once per `GameLevel`. The loop uses it in two places. It sets `gl.button.interactable = testi < opens`, so only the first `opens` buttons can be clicked. It is also the argument to `ChangeSideIcon`. That makes it the position of the current button, but the name suggests a test counter that could be deleted. I'll rename it to `buttonIndex` in its declaration, in both uses and in the increment at the end of the loop.

This is a pure rename. The comparison, the start value and the place of the increment stay the same, so `c`, `k` and the row wrapping are not affected. The same cleanup drops casts that are not needed in other files, which is the same kind of tidy-up. No test needs to change, since behaviour is identical. At most, a check that exactly the first `opens` buttons are interactable would confirm nothing moved.